The capacity check for adding VRF addresses reports that addresses fit even when the free slots of a range are already in use by devices on the VRF bus. The check should count only addresses that are both in the range's free set and not already taken on the bus, so that it stops accepting placements that cannot work.

Right now the loop over addressesByRange counts GetFreeAddressesOfRange(controlSystem, LesSeries.VRF, rangeGroup.Key) and compares that number with the size of the group. It returns false only when freeCount is lower than rangeGroup.Count(). The result from GetFreeAddressesOfRange probably does not exclude addresses that GetAll(controlSystem, LesSeries.VRF) already reports as assigned, so the check can pass when the bus is actually full. That is worth confirming in GetFreeAddressesOfRange itself. I want to leave that method unchanged, because other callers may depend on its current meaning. Instead I build a HashSet<uint> of the Address values taken on the VRF bus and count only the free addresses that are not in that set. I construct the set inside the loop, which is simple, though hoisting it out of the loop would avoid rebuilding it for each range.

A test should set up a range whose free addresses are all already assigned on the VRF bus and check that the method returns false. It should also check that the method still returns true when enough untaken addresses remain. Null entries and the rule that the check is limited to the VRF series stay as they are.